The web catalogue API key provider no longer builds, because the license status it reads has been reshaped into a key part and an entitlement part. It should adapt to that shape and keep returning the same kind of API key, or none when appropriate.

Today GetApiKeyAsync reads the license status. It returns null when there is none, or when `Status.IsInvalid` is set. Otherwise it branches on `Details.Kind`: the default kind falls back to the document version token, and any other kind returns a Base64 hash of `Details.Key`. The license status now carries a `Key` and an `Entitlement` instead of `Status` and `Details`. Other callers are moving the same way: the license controller reads `license.Key.Suffix` and `license.Entitlement.SeatCount`, and the user service reads `Entitlement.SeatCount`. So this provider has to follow. The `Status.IsInvalid` check becomes `!license.Entitlement.IsEnabled`, the kind check reads `license.Key.Kind`, and the hashed input becomes `license.Key.Suffix`.

The simplest route is to keep the method's structure and the injected `_hashAlgorithm`, changing only the property paths. Rewriting it on the new shared SecretHasher would be a separate step, and its output probably needs comparing before anyone swaps it in.

Whether hashing the suffix gives the same value that `Details.Key` gave still needs a look, because existing API keys may depend on it. A test should check three cases: a missing or disabled entitlement gives null, the default kind gives the version token, and any other kind gives the Base64 hash of the suffix.